The dictionary picker's callback handling treats a key starting with an uppercase "L:" as a typed code rather than a list of links, so a link list sent that way gets searched by code and context instead of being parsed. It should recognise the "l:" prefix in either case, and strip only that prefix when turning the rest into link values. Several paths also read the backing controller and link fields directly, which can miss the control's usual controller and link state. They should consistently use the control's own accessors.

The callback entry point branches on the incoming key. For "-1" it looks up a controller stored in session under ClientID plus "_Dictionary_" plus the controller's Code. Otherwise it decides whether the key is a typed code or a link list. That decision uses key.StartsWith("l:"), which is culture-sensitive and case-sensitive. The comment beside it admits this differs from an earlier check, so "L:1;2" falls into the typed-code branch. There it sets showDialog, runs FindCodeRows and FindRowsByContext, and probably finds nothing useful. The same case-sensitive test appears again where ValueChanged is raised, so the two places would disagree if only one changed.

I'll make both tests use StringComparison.OrdinalIgnoreCase. Ordinal is correct because the prefix is a protocol marker, not user text, and the current culture should not be able to affect it. Changing one site alone would let the branch choice and the ValueChanged payload drift apart, so both change together and the comment is rewritten to say that either case means links.

Once uppercase keys reach the link branch, key.Replace("l:", "") stops working. It would leave "L:" in place, and it also removes every lowercase "l:" anywhere in the string, not just at the start. The prefix test has already passed by then, so key.Substring(2) removes exactly the two prefix characters whatever their case. The ";" to "," conversion and the split stay as they are. An edge case to consider is a key that is exactly "l:", which would now give a single empty string to ValueChanged. The old Replace gave the same result, so nothing changes there.

The second problem is the mix of m_controller and Controller in the same method. The method already sets findcontroller = Controller and checks Controller.Action, yet it reads m_controller.Code, m_controller.Links, m_controller.FindRowsByContext, and stores m_controller into session. The Controller property probably does more than return the field, for example restoring or initialising it for the current request. If so, touching the raw field in a callback can hit a stale or null controller. I'll route all of these through Controller so the method has one source. In the same way, where links are rebuilt before the code and name text, FindRows(m_links) becomes FindRows(Links) so the links come from the property. Assigning m_links afterwards stays on the field, since that is the backing store. I still need to check what the Links and Controller getters actually do, to be sure going through them adds no side effect I don't want, such as saving to session too early.

Another way would be to lower-case the key once at the top. That would also change the typed code given to FindCodeRows and FindRowsByContext, which may match case-sensitively, so I'd rather compare only the prefix.

Tests should cover these points. "L:5;7" and "l:5;7" both take the link path and raise ValueChanged with "5" and "7". A typed code containing "l:" in the middle stays in the code branch. A link value is not altered by the prefix strip. The "-1" path in Select mode still returns an empty four-element array when the controller has no links, and still looks up the first link otherwise, now through the Controller property.